The test harness that drives the game like a player can start a session, wait for scenes and tap things. It cannot get a fresh player past the comics and tutorials into the Game scene, drag a cat, or list every object of a type. Because of this there is no automated check of the core loop: capsules land, a tap makes a cat, and two cats of the same level merge into the next one.

The Player helper can already start the game until a named scene, tap components, step the engine and wait on a condition with a timeout through WaitFor. To test the core loop I need three more abilities. The first gets a new player into play. I start until "Comics" and mark the chosen TypeTutorialScenario values as passed in PlayerData.PlayerProgressData, so the RocketTap and DragMerge tutorials don't take over the input. Then I tap the ComicsController until the scene changes and wait up to 10 seconds for "Game". I mark the tutorials as passed through the data, not by playing them, because playing them would tie every core-loop test to the tutorial flow.

The second ability is a drag. Merging is driven by drag handlers, so I send begin, drag and end pointer events through ExecuteEvents to the thing's GameObject. Each position is converted from world space with Camera.main, and I step the engine between events. This assumes a current EventSystem and a main camera. The third is FindAll, a thin wrapper over FindObjectsOfType. The test should check that two landed capsules, each found by its enabled BoxCollider2D, give two level-0 cats. It should also check that dragging one onto the other leaves one level-1 cat and no level-0 cats, and that a NewCatPopup then appears.